The runtime store code and its callers don't agree on the names of the store states, repair actions and places. The store checks states such as Active, Absent, Recovery and Unknown. Other files use Valid, Conflicted, UnreadableOrWrongSchema and WriteUncertain. Repair steps and copy places also go by names that differ from file to file. Every reference should use one shared vocabulary that matches the enum definitions, so the project builds again. Each state, action and place should keep the meaning it has today.

Right now the store decides several things by comparing against state names. It treats the registry as refusing writes only when a reading is Active. It marks records as damaged when a repair step's action is Promote. Its Allows switch permits Next on Active, NewChain on Absent or Recovery, and Resolve on Unknown. The repair executor also switches on Promote and RepairFile. Other files name the same concepts differently: Valid, Conflicted, CleanBackup, Markers, NeedsLicenseEmail, PendingConfirmation. The enums can only carry one set of member names, so these references can't all resolve. The fix is to settle on one set and bring every reference in line.

The shared vocabulary I'm settling on for RuntimeStoreState is Ready, Empty, Lost, Conflict and Unavailable. RepairAction becomes Publish and Write, and RuntimePlace becomes File and Registry. I could add aliases or keep both spellings, but duplicate enum values would make the switches ambiguous, so a straight rename is cleaner. In this file, Active becomes Ready, both in the registry-refusal check and in Next. Absent or Recovery becomes Empty or Lost for NewChain, and Unknown becomes Conflict for Resolve. Promote becomes Publish and RepairFile becomes Write. The conditions themselves don't change. I need to make sure each old name maps to the state it actually meant. Unknown versus Conflict is the one I'd double-check most, since Resolve must still apply to the conflicted case the conflict check works on.

Other files need the same treatment. The coordinator, the licensing runtime and the conflict check move to the new names. OwnerLiveness Active becomes Alive, IntentState PendingConfirmation becomes Pending, and LicenseRuntimeState NeedsLicenseEmail becomes EmailGate. A using directive in the coordinator that is probably stale also goes. The enum declarations themselves still need a look so they match these names. Tests should check that Allows accepts each write kind only in its intended state. They should also check that a failed Publish step leaves its record in the damaged set, and that a failed registry repair on a Ready reading sets the refusal flag.